The player script has awkward, converted-looking code: a redundant cast wrapped in extra parentheses, and a collision-push value named `di` that is declared and then assigned on a separate line. Clean these up so the code reads clearly, without changing gameplay behaviour.

In `Start`, the `CharacterController` lookup wraps the cast around an extra pair of parentheses that does nothing. In `OnControllerColliderHit`, a float named `di` is first set to 0 and then given 2 + 8 × (energy / 100), read from the "energy" PlayerPrefs value. That number is then used for all three components of the vector passed to `AddForceAtPosition`, for any hit object that has a rigidbody and is not tagged "stage". The name `di` tells a reader nothing. This is the push force, so I rename it `force` and compute it where it is declared.

The arithmetic, the tag check, the rigidbody check and the force position all stay as they are. Only the name and layout change. A quick check should confirm that pushing a rigidbody still applies the same force at a given energy: 2 at 0 and 10 at 100. The other scripts are getting the same kind of tidy-up, mostly renaming screen-point variables to `screenPos` and merging declarations with assignments. I keep this file in line with those.